Track sensor components misbehave in two cases. After a scene is loaded from disk, a sensor's box sits at the wrong place until its offset is set again. After the sensor is removed from a scene, its physics entity stays in the object manager. A sensor should sit at its saved offset right after loading, and removal should leave nothing behind.

The offset matrix `off` is rebuilt only in the `Offset` setter. Deserialization writes `_offset` straight into the field, so it skips the setter. A loaded sensor therefore keeps `off` at the default `Matrix`, which is all zeros, not identity. That collapses the trigger's transform. The same holds for a freshly built sensor whose offset is never set. So I initialize `off` to `Matrix.Identity` and rebuild it from `_offset` right after `DeserializeField`. Routing deserialization through the `Offset` property instead would also work. But the field assignment is local and matches what a sibling sensor class needs.

In `OnRemovedFromManager`, the code strips the `BEPUBoxTrigger` component and nulls `entity`. It never removes the entity from the `ObjectManager`, so it probably lingers in the scene. I add that removal, cast the same way the surrounding check already does, and do it before `entity` is cleared. Tests should load a saved sensor with a non-zero offset and confirm the trigger sits there. They should also remove a sensor and confirm its entity is gone from the manager.